Two tests in the CCMUI.Tests suite drive Home's Close Session for a member's logged-out session and pay it: one checks pulse billing and one checks a zero-priced invoice. Both repeat the same block of about eight lines. That block answers message boxes with Yes, opens AddSale as a close-session sale of kind RateOrPackage for a customer, temp session and terminal, shows it and clicks Pay. The copies differ only in their values, so a change to how this flow is driven must be made twice and the copies can drift. I want the flow written once and the tests kept short. Their behaviour and assertions must stay the same.

Today each of the two member close-session tests builds its own AddSale inside an AnsweringMessages call that answers DialogResult.Yes. Each sets CustomerId, TempSessionId, TerminalName, IsCloseSession = true and CustomerType = RateOrPackage, then shows the form and clicks the button found by the name "btnPay". The pulse test does this for terminal "PC-PULSE" inside a try/finally that resets EnablePulseBaseMembership and PulseMinutes. The zero-invoice test does it for "PC-ZERO". The only things that vary are the customer id, the temp session id and the terminal name.

I'll add a private static helper next to the other helpers in this class that takes those three values and runs exactly the same steps. The names follow the xi-prefixed parameter style already used here. I'll give it a summary comment that says what it simulates: Home's Close Session of a member's logged-out session on the given terminal, paid with Pay. Each test then calls it with its own values. For the pulse test the call stays inside the existing try, so the finally still resets the pulse settings whether or not the sale throws.

I considered a more general helper that also takes the customer type, the button name or the dialog answer. Both callers use the same values for all three, and the existing doc comment on the pulse test already ties the member kind to RateOrPackage because that is what the tile gives. Adding parameters nobody varies would only blur what the helper stands for. If a later test needs a Walk-in close or a different answer, it can widen the helper then. The same pattern is being applied in the session-screen tests, where a repeated docked-screen setup is being pulled out into one helper. Keeping both changes in the same shape makes the suite consistent.

A few edge cases need care. The `using` around AddSale has to stay inside the AnsweringMessages lambda, so the form is disposed while the message handler is still active, exactly as it is now. The Yes answer must cover every dialog the Pay path raises, as before. Passing the terminal name as an argument must not change any string the database rows rely on. The temp-session insert in the zero-invoice test uses 'PC-ZERO', so the call must pass the same literal. Nothing outside this class needs to change, because the helper is private.

No new test is needed, since behaviour does not change. The existing assertions are the check. The pulse test must still see TotalMinutesConsumed equal 25 on the plan. The zero-invoice test must still see InvoiceComplete true on its invoice. If either fails after the refactor, the helper differs from the block it replaced.